Saving the billing schedule without a project selected does not reliably give the user the "Please select the project first" prompt. When nothing is selected, that should be the message shown, before any amount work or other checks happen.

Today, lnkSave_Click first calls ff_CalculateValues("BSDAMOUNT") to recompute percentages from the amounts. It then runs the amount checks, including the one that shows "Please enter amount first". Only after those does it test whether txtProj.Text is empty. With no project, the recalculation and amount checks all run against a schedule that belongs to nothing. That probably leads to an error or a different message before the project test is reached. I want to confirm what ff_CalculateValues does without a project, but the fix does not depend on it. I will move the existing empty-project test, with its alert and Exit Sub, to the very top of the handler. Adding a second copy would leave a redundant later check. The validation after it, including the closing-date rule for dated bills, stays in place.

The test should sign in to Billing/BillingSchedule.aspx and post lnkSave as the event target with txtBill set to "1" and txtAmtEdtble set to "2500", leaving txtProj blank. It should then assert that the page contains alert('Please select the project first'). Supplying a bill and an amount makes sure it is the project check that fires, not the amount check.